The report preview and print window should work wherever the program runs, not only when it is started as the normal executable. When the application is hosted another way, for example driven from an automated test run, the graph images are looked for in the wrong folder. The printable area is sized from a page property that may need a real printer. Printing all pages or applying page setup to every page may also misbehave. The preview should list and render every page in order, and headers and footers should land where the user asks.

The window builds six graph image paths, GRAPPATH1 through GRAPPATH6, by joining Application.StartupPath with "Resources" and a file name. That folder is the folder of whatever process started the run. For the shipped executable it is the install folder. Under a test host it is probably the runner's own folder, so the PNGs are not found and the pages that draw graphs fail. The project already keeps an application path in APPATH, and the test setup in NewFile now sets it from the folder of the assembly that holds Form1. I want to build the graph paths from APPATH so that this one value decides where resources live. The alternative is to keep calling Application.StartupPath and copy the resources next to every possible host, which is fragile.

PageSet works out XXWIDTH and YYHEIGHT from DefaultPageSettings.Bounds, minus the margins, plus 40. Bounds takes orientation into account, but it probably goes through the printer driver to get there. On a machine with no usable printer, or inside a preview-only render, that can throw or return odd values. I plan to compute the page size from PaperSize.Width and PaperSize.Height myself and swap the two when Landscape is set. That gives the same rectangle Bounds is meant to give. XXTOP and YYTOP keep coming from the left and top margins less 20, so only the width and height source changes. One edge to keep in mind is that PaperSize is already in hundredths of an inch, the same unit as Margins, so no conversion is needed.

The print-all handler and the page-setup handler both loop with For J = 1 To PageMax and never declare J locally. J is probably a shared variable. The page-formatting code also uses J, for example in the PR fill loop near the top. If the PrintPage handlers touch that J, printing one page moves the loop counter, so pages get skipped or repeated. I will give each loop its own local counter, P As Integer. The print loop still sets PageNo to each page in turn and restores the page that was showing afterwards. The setup loop still copies the chosen DefaultPageSettings to every document before calling PageSet.

I am not adding a guard against a missing Resources folder. If APPATH is wrong, failing visibly in a test is better than quietly drawing blank graphs. Each place that sets APPATH still needs a check that it always points at the folder holding Resources. The printer settings chosen in the dialog are still copied to each document before it prints, as before.

The tests should build a small calculated liner-plate job with two sections, the second with a ring, open GOPRI and step NumericUpDown1 through every page. For each page they should check that the list entry starts with the two-digit page number and that the preview points at the expected PrintDocument. They should render the page through a PreviewPrintController so that any fault in a handler surfaces, and confirm that SECNO and PNO follow the page. A second test should render a page with no header or footer. It should show the top-right, bottom-right and bottom-centre areas blank. Then it should turn on the date, page number and footer options and confirm ink appears in the chosen areas, which depends on the corrected width and height.

Those render checks only pass if the graph images are found from APPATH and the page size no longer depends on a printer. That is why these three fixes belong together.